In the tray panel's status update, the local variable that holds a brush key is named as if it picks an icon. It actually only chooses the status text colour: lime for success, amber for paused or warning, white otherwise. The name misleads anyone who reads or edits this code. Please give it a name that matches what it does, with no change in behaviour.

Right now the update method declares a string named iconKey. The paused branch sets it to "AmberBrush". Otherwise it comes from the fourth element of the tuple built by the status.Phase switch, which for Optimizing is "TextBrush". After that its only use is to pick StatusText.Foreground: FocusUI.Lime when the key is "SuccessBrush", FocusUI.Amber when it is "AmberBrush", and FocusUI.White for anything else. Nothing in this method sets an icon from it, and the comment above the foreground assignment already describes it as the text colour's brush key. The name iconKey and the tuple element iconKeyForPhase are probably left over from an earlier design, and they suggest a link to StatusBadge or an icon that isn't there.

I'm renaming both to textBrushKey and textBrushKeyForPhase so the tuple deconstruction, the paused branch and the foreground comparison all say the same thing. I'm keeping them as strings compared against brush key names rather than switching to Brush values. That would be a bigger change to every arm of the switch, and this task is only about the name. The string values, the comparisons and the resulting colours stay exactly as they are. Both names are locals, so nothing outside this method needs to change. No new test is needed beyond confirming the build still passes and the status text colours are unchanged for the paused, success and other phases.